The boolean that `GridContextItem`'s constructor takes after the context item type is now called `readOnly` rather than `isRequired`, because it describes whether a column can be edited, not whether a value is required. The view-settings grid code still passes that flag under the old name. It needs to keep compiling and to state clearly that the layout-type dropdown and the Name column stay editable.

This file builds two `GridContextItem`s with the flag passed by name as `isRequired: false`. The first is the single entry in `_viewPanelDetails`, a `ViewPanelLayoutType` dropdown whose values come from `PanelLayoutType`. The second is the tag on the Name text column. Both pass `false`, and the name suggests a "required" rule that the value probably never expressed. Named arguments bind by name, so once the constructor's parameter is renamed, these calls stop compiling. Because the value is `false`, I read the intent as "not read-only". I keep `false` and only change the argument name to `readOnly`.

I could drop the name and pass the value by position. Keeping it named is better: a bare `false` in the middle of a long argument list says nothing. The other arguments stay the same (colour, dropdown values, the empty `ValueColor` array, the enum type), and so does the 120-pixel minimum width.

Other callers of the constructor across the project still need a check for the old name. The `PostFillAndSelect` signature is changing elsewhere too, so calls to it need a look. A test should build both items and confirm:
- they are not read-only;
- the dropdown still offers every `PanelLayoutType` value.